The send-refusal test, whose helper subclasses override the add-in's application, explorer, inspectors and inspector wrapper factories, names those wrapper types without qualification. Once the test project also covers starting the add-in the way Outlook does, with the product's own namespaces in scope, those short names stop pointing clearly at the base Outlook wrapper types. The test should keep building and keep exercising the same base wrappers, whatever else the test project imports.

Right now SendWrapper derives from ApplicationWrapper, and TestLogic's NewApplicationWrapper, NewExplorerWrapper, NewInspectorsWrapper and NewInspectorWrapper overrides both return and construct ExplorerWrapper, InspectorsWrapper and InspectorWrapper by short name. That only works while the only thing in scope with those names is the SsOutlook set. The new startup-level tests live in the same EvriLio.Tests namespace, import EvriLio.Accessor and Sealed, and filter Logic.InspectorWrappers with OfType<InspectorWrapper>() to reach CurrentItemInterface. That probably means a product-side InspectorWrapper (and maybe siblings) is now reachable, so in this file the short names become ambiguous or bind to the wrong type, and an override's return type would then no longer match the base signature.

I could add using aliases at the top of this file, but qualifying each use with SsOutlook is more explicit and leaves no doubt that this test deliberately plugs in the plain library wrappers, not the product's subclasses. The same goes for constructing them: new SsOutlook.ExplorerWrapper(this, explorer) and so on. Nothing else changes. RefusingAccessor, the Seen list and the subject-based "keep" rule stay as they are.

I still need to check which namespaces actually declare same-named wrapper types, so I know whether other test files need the same qualification. As a check, this test should still build, and it should show that mails whose subject starts with "keep" get through OnItemSend while other mails are refused, now alongside the new startup tests in the same run.